Small cleanup pass across the UI code. The fortune wheel menu button builds its countdown text in a temporary local that is used once, and similar leftover or single-use locals sit in other UI classes. Tidy these so the code reads more clearly, with no change in behaviour.

In the FortuneWheelMenuButtonController, the countdown branch formats the remaining bonus time as hours and minutes with "{0}H {1}M". It stores that in a local `str` that is read exactly once, when it is assigned to the TextMeshProUGUI text. The local adds nothing. Passing the string.Format result straight into the assignment keeps the output identical: the same TimeSpan fields, Hours and Minutes, and the same format. Only the temporary goes away. I'm keeping the format string and the TimeSpan conversion exactly as they are and not touching the layout, because this is meant to be a tidy-up only.

The same pass covers PopUPManager. There, an unused UIVisualInfo lookup and an unused worldID local can go, and a one-use comeback income string can be returned directly. No test logic is needed. A quick check should confirm the timer label still reads like "2H 15M" for a matching time left.